Several test classes read the viewer's status bar by reaching into the "toolStripStatusLabelInfo" field by hand, and build sample file paths by joining the samples folder with a name. That duplication is noisy and fragile. Every test should read the shown file and find samples in one consistent way.

Right now ViewerTests has a private Status helper that returns the Text of the ToolStripStatusLabel named toolStripStatusLabelInfo. This test file, and TrendTests, still spell out Get<ToolStripStatusLabel>(viewer, "toolStripStatusLabelInfo").Text inline, comparing it to Sample("site2.ima") and, after a Right key press, Sample("site3.ima"). TrendTests and LanguageTests also use Path.Combine(Samples(), …) instead of the Sample helper that SampleTest offers. I move Status into the shared Ui class as a public static method. It is already statically imported, so every test can call it without inheriting anything.

This file then just calls Status(viewer), and I drop ViewerTests' private copy so it does not duplicate the Ui one. TrendTests and LanguageTests derive from SampleTest and use Sample(...). LanguageTests may still need System.IO for other code, which I have to check. Behaviour stays the same. The assertions still pin that the status bar shows the full sample path after loading a file and after moving to the next one.